The pipes test class carries a theory about event-zone priority: which zone the event camera films when a shot passes two zones of different or equal priority. That case is not about pipes, and it is being pruned along with a few other cases across the suite. The pipes tests should keep only the shortcut-pipe check, so the class covers the pipe warp and its event camera and nothing else.

The class currently has a private static helper, `Zone`, which builds a 10×10×1 trigger box on the "Air" layer and adds an `EventZone` with a given `m_priority`. It also hangs a camera child at the zone's position offset by (10, 5, 0). The only user of that helper is the `J19_EventZoneOfLowerPriorityIsIgnored` theory. That theory places ZoneA at z=10 and ZoneB at z=20, fires a hamster in `SeaHole`, and runs for a second. It then asserts that the event camera is the current camera, that it films the expected zone, and that its target is the hamster. Its three rows are (2,1) → ZoneA, (1,2) → ZoneB and (1,1) → ZoneB. So it pins that a tie goes to the later zone.

I am dropping the theory, and that leaves `Zone` with no callers. Because it is private to this class, nothing outside can depend on it, so I remove it too rather than leave dead code behind. I still need to confirm that the shortcut-pipe fact does not call `Zone` anywhere in its body. The remaining test keeps its score, cannon-position and `NoScriptErrors` assertions as they are. The Unity and Xunit usings stay, since that test still uses `Vector3` and `[Fact]`. No new test is needed; the check is simply that the class still builds and the pipe test still passes.